The bulk inserter's insert-method options end at Direct, so callers cannot ask for loading through a temporary table, with or without its data, or for the legacy row-by-row insert, whether committed at once or in parts. Providers need these named choices (Temp, TempSkipData, LegacyInsert, LegacyInsertPartialCommitable) so callers can pick the strategy that suits their database and data volume.

BulkInserter.InsertMethod currently ends with Direct, documented as direct-path loading that skips triggers. The provider factories map Direct to BulkFeatureInserter. The SQLite and SQL Server factories send SQL, and in SQLite also API, to DirectFeatureInserter, and everything else goes to base.CreateBulkInserter. That gives no way to state the temp-table or legacy-insert strategies. I add four members after Direct, each with a doc comment: Temp, TempSkipData, LegacyInsert and LegacyInsertPartialCommitable. Putting them at the end keeps the numeric values of the existing members unchanged, which probably matters if those values are stored or passed around as integers.

The factories then need new mappings. SQLite routes Temp and TempSkipData to DirectFeatureInserter, and SQL Server does the same for both legacy variants. Any provider that meets a method it does not handle falls through to base.CreateBulkInserter, and I still need to check what the base does with the new values. Callers that use SQL or API also need a look. Tests should check, for each provider, which inserter type each method produces and that the fallback path works.